Two reflector protocol handlers each carry their own copy of the code that passes an incoming stream to the radio: taking the caller from the header, sending the header, forwarding voice frames and ending the stream. The copies differ only in packet offsets and can drift apart. I want one shared path so both reflectors behave the same, with no change in what the radio receives.

Today, in the DCS-style handler, receiveVoice reads the caller from the decoded text at positions 31 and 39. It copies 36 header bytes from offset 7 into a 39-byte buffer for createICOMheadertoTerminal, and sends 12 bytes from offset 46 per frame. When bit 0x40 of data[45] is set, it ends the stream with slowDavid on three zero bytes and createICOMVoiceEndtoTerminal. The other handler does the same with a header at offset 20, text positions 44 and 52, and voice at offset 17. The caller positions are always header offset plus 24 and plus 32. That means I can use shared helpers in DSTARhandler that take the packet and the offset, and read the calls from the bytes with Encoding.ASCII. The text parameter then becomes unnecessary here.

The stream-id tracking, the rxEnded guard and the ChangeStatusCallDCS call stay in this handler because they are protocol-specific. ChangeStatusCallDCS still runs after the header helper has set hisCall. One edge case: the text string probably comes from the same bytes, but if its encoding maps non-ASCII bytes differently, the call strings could differ slightly, so I want to confirm that. A test should pin down that hisCall, hisCallsmall, the header bytes, the voice bytes and the end sequence are identical before and after for packets from both reflectors.